The Bitfinex connector no longer builds. It refers to order-status and timeframe enum members that do not exist in the shared model. It uses EnumOrderStatus.PartiallyFilled and EnumOrderStatus.Canceled, and it uses short timeframe names such as EnumTimeFrameDownLoad.M1, H1, D1 and Mn. The other exchange connectors are being brought onto the same member names, so Bitfinex should follow. It needs to report partially filled and cancelled orders with the statuses the rest of the terminal expects, and to map each supported download timeframe to the right Bitfinex kline interval.

The Bitfinex wrapper turns exchange order states into the terminal's Orders objects in two places. One is a switch over OrderStatus, where each case builds a fresh Orders. The other is a chained conditional in the order-listing path, which falls back to Active for anything it doesn't recognise. Both use EnumOrderStatus.PartiallyFilled and EnumOrderStatus.Canceled. ConvertTimeFrame compares an EnumTimeFrameDownLoad against M1, M5, M15, M30, H1, D1, W1 and Mn. If nothing matches, it falls through to KlineInterval's default value.

The other connectors are being moved to a single vocabulary. Huobi switches from Cancelled to Cancel, and from Matched to Performed. Bybit switches from Executed to Performed and from Cancelled to Cancel. Gate.io switches from Activ to Active. Huobi already uses PartMatched for partial fills. So the names the shared enum expects are Active, PartMatched, Cancel, Performed and Rejected. I'll use PartMatched in place of PartiallyFilled and Cancel in place of Canceled, in both the switch cases and the conditional, so the two paths stay consistent. Active already matches and stays as it is.

For timeframes I'll rename the comparisons to Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Day, Week and Month. Each one keeps its existing KlineInterval target. The new names are my reading of what the enum now holds, and I still need to check the actual members, especially Day, Week and Month. I'm not going to rewrite the if-chain as a switch or a dictionary. This is purely a rename to match the model, and a structural rewrite would risk changing which inputs reach the default-interval fallback. Any timeframe outside these eight still yields the default, as the comment there says, so that behaviour is unchanged.

Before I finish, I'll search the rest of this file for other uses of the old names. That means any status interpolated into a Message string, and any Filled or Executed mapping that should now be Performed. The parts I'm editing don't show a filled case, so that needs a look. I also need to look over the connectors I haven't touched yet for the same stale names. A successful build across the solution is the first real check.

A test should pin the mapping tables. OrderStatus.PartiallyFilled should map to PartMatched, Cancelled to Cancel, and Active to Active, in both the event path and the listing path. For ConvertTimeFrame, each of the eight download timeframes should return its matching KlineInterval, and an unmapped value should return the default KlineInterval.